Two comments in the main form tests still point to "issue 5" and to the IT and EN string tables as if that work were pending. The string tables now exist, so those references are stale. The comments should explain why the test code exists, not point to an old ticket.

The MainFormTests constructor loads the settings and asserts that Program.rm.GetString("Variable_16") is not null. The comment above it explains the assertion: without the column titles, the import stops on a message box, so the test should fail early and clearly instead of hanging. That reasoning is still correct. Only the mention of the string tables of issue 5 is stale, so I keep the explanation, drop the reference, and fit it on one line.

ChoosingALanguageInTheMenuChangesTheTexts has a comment saying it needs the issue 5 string tables, IT and EN. Now that the tables are part of the project, that comment is just a leftover prerequisite note, so I delete it. The assertions and setup stay exactly as they are, and no other file has to change.